The compliance form's answer-type names no longer match the set of answer types the form is meant to support. The number-question cell still checks for the person-description type and for selection types under their old names, so it disagrees with the form's completeness check, which is also moving to the new names. I want every place that branches on an answer type to use one consistent set of names. That way person-description sets and choice questions inside number sets keep behaving correctly, including getting their options filled in.

In the constructor, `NumberCellViewModel` sets `_isPersonDecriptionType` by comparing `question.ComplianceAnswerTypeID` with `AnswerControl.PersonDecription`. It makes the same comparison again inside the main-thread block before it builds a `QuestionSetPage`. When a set page returns, the cell walks `_numberTypeSetQuestions`. For any question whose type is `Selection` or `MultiSelection` and whose `Options` list is empty, it fills in options so that later blank sets are not left empty. The `AnswerControl` members are being reorganised across the project. The completeness check in the form view model now switches on `Text`/`LongText`, `Number`/`Person_decription` and `MultipleChoice`/`SingleChoice`. This cell has to use the same vocabulary, or it will no longer compile.

I map the old names one to one. `PersonDecription` becomes `Person_decription`. `Selection` becomes `SingleChoice`, and `MultiSelection` becomes `MultipleChoice`. The underscore-and-misspelling form of `Person_decription` is unclear, but it is the name the rest of the form now uses, so I match it rather than invent a different spelling. Keeping the local `isPersonDecriptionType` and the field names unchanged keeps the edit small. I am also dropping the `using` for the cell-view namespace, which I believe is unused here. I still need to confirm that `QuestionSetPage` and anything else in this file resolve without it.

The risky part is whether the new members carry the same numeric IDs the server sends. If they don't, the option-filling branch would silently stop running, and person-description sets would be treated as plain number sets. Tests should cover three things. A number question with the person-description type should set the flag. Single-choice and multiple-choice questions inside a set should get their options filled when empty. Other types should be left untouched.